The parameter inspector in the WCF contract sample names its parameters against the Hungarian-style prefix convention used everywhere else in the sample. In AfterCall and BeforeCall the operation name is a string but is called objOperationName. The input array in BeforeCall is called objInputs, not aobjInputs. The XML documentation repeats these misleading names. Please rename these parameters so the prefixes match their real types, and keep the docs in step. This is a learning sample, so consistent naming matters. Behaviour and console output must stay exactly as they are.

Today AfterCall receives the operation name as a string parameter called objOperationName and prints it together with the return value, writing "null" when the value is null. BeforeCall takes objOperationName and objInputs. It writes the call header, prints each parameter as name = value, and records the first parameter listed in ParameterNotNull whose input is null. The logic is fine. The problem is only the names. The sample uses str for strings, obj for objects and aobj for object arrays. AfterCall already calls its outputs array aobjOutputs, which makes objInputs and the obj-prefixed string stand out even more.

I plan a pure rename. objOperationName becomes strOperationName in both methods, and objInputs becomes aobjInputs. I will update the param tags too, so the XML docs keep pointing at real parameter names. A stale param name would give a documentation warning and would also teach the wrong convention. I am not changing signatures, types or order, and the interface contract depends on those, not on parameter names. Callers of these methods therefore need no change. Other sample files probably get the same cleanup, for example a client variable with a t prefix becoming obj; that is a separate edit in each file.

The one risk is a missed reference. If a single objInputs[iParameter] is left inside the loop or the null check, the build breaks. Worse, a leftover could quietly resolve to some other identifier if one with that name exists. So I will rename every use in the Console.Write call, in the ternary, and in the null test. I will also check that no member such as ParameterNotNull or iParameter gets caught up by mistake. The try block and its finally, which closes the output line, stay as they are.

A test should only pin down that nothing else changes. Call BeforeCall with some inputs, including null values and a ParameterNotNull list, and the console text and the recorded parameter name should be the same as before. AfterCall should still print "Nach Aufruf" with the operation name and either the value or "null". A clean build with no documentation warnings confirms the param tags match.